The data-type identifiers used when sending channel configuration to the device are inconsistent. The same wire type goes by several names depending on where you look: a 4-byte float is SINGLE in one view model and FLOAT in another, an unsigned byte is BYTE, UINT8 or FENROBEX_U_CHAR, and strings are String, STRING or FENROBEX_STRING. A few configuration and tag names are similarly irregular. Please move the client view models to the single, size-based naming set so every type has exactly one spelling. The goal is code that reads and reviews cleanly, with no change to what is sent to the device.

The analog preset view model reports every field through UpdateConfiguration or FireUpdate, and each call pairs a StandardConfigurationEnum key with a FENROBEXType tag. The range values use SINGLE. Channel type and round type use BYTE. The LSD weight uses UINT32, and the name goes under StandardConfigurationEnum.NAME. The neighbouring view models say the same things differently. The virtual channel model uses FENROBEX_U_CHAR, FENROBEX_DOUBLE and FENROBEX_STRING. The tag preset code uses FLOAT and UINT32. The configuration parameter switch uses String, UINT8, INT16 and so on. Nothing here is broken at runtime, but a reviewer cannot tell at a glance whether two spellings mean the same wire type.

The fix is to use the unified size-based names everywhere. REAL4 replaces SINGLE and FLOAT, and REAL8 replaces the double name. UINT1 replaces BYTE, UINT8 and FENROBEX_U_CHAR. UINT4 replaces UINT32, and the signed and unsigned integer cases follow the same byte-count pattern. STRING replaces the other string spellings. Alongside this, StandardConfigurationEnum.NAME becomes STD_NAME and TagConfigEnum.Ir becomes IR. I considered keeping the old members as aliases so call sites could stay put. But aliases are exactly what produced the current confusion, and in the configuration switch two cases with the same underlying value would not compile. So I am updating every call site instead.

The key constraint is that this is a rename, not a behaviour change. Each substitution has to map to the same size and kind: SINGLE to REAL4, BYTE to UINT1, UINT32 to UINT4, FENROBEX_DOUBLE to REAL8. In the analog model that means all four range updates, the channel-name update in UpdateChannel, the ChannelName setter, and the empty-name validation path. It also covers the channel type, round type and LSD weight updates, the three LSD weight error paths, and the shared range validation helper's four FireUpdate calls.

One oddity needs care. The resolution validation paths send ANALOG_LSD_WEGHT as a string tagged with the float type, while UpdateChannel sends the same field as a 4-byte unsigned integer, and a comment already points this out. I am mapping it mechanically, so those calls become REAL4 and UpdateChannel stays on UINT4. I am not fixing the mismatch in this pass, because that would change what goes over the wire. It deserves its own look. Likewise, the configuration switch still reads UINT2 as short, and its comment still describes that. That mapping is unchanged here.

Since the enum definitions change, any file still using an old member stops compiling. The compiler is the main guide to what else needs updating: the virtual channel model, the tag preset model, the configuration parameter view model, and probably serializers or converters that switch on FENROBEXType. String-based lookups are riskier, for example anything that parses type names from saved presets or translation keys built from enum names. Those would fail quietly rather than at build time, so I need to search for textual uses of the old names, especially NAME and Ir.

For tests, I want to pin down that the encoded type code and payload for each analog field are identical before and after. That means the float range values, the byte channel and round types, the 4-byte LSD weight, and the channel name under STD_NAME. The invalid-update paths should still carry the same value and error flag. Topology tag sets should still contain the renamed IR entry for every topology. The configuration value switch should still pick the same CLR type for each parameter type.